When a support's two end moments already cancel, as with two equal 4 m spans each carrying 1 t/m, the results window skips that support's balancing cell. Its final moment then comes out wrong, for instance left over from an earlier calculation, instead of -2. Every support should get its cell and a correct final moment, including balanced ones.

Each pass of the moment distribution builds its cells inside a guard. The odd pass over supports x = 1, 3, … creates a TableAB only when Mn(x * 2) + Mn(x * 2 + 1) is nonzero, since a nonzero Decimal counts as True. The even pass creates a TableAC only when MI(x - 1) + MI(x) + Mn(x * 2) + Mn(x * 2 + 1) is nonzero. For a symmetric beam the sum is zero, so no cell is made and MI(x - 1) and MI(x) are never written from the cell's v. The final moment then rests on whatever those slots already held, which after a previous run is probably that run's value.

I could reset MI and the other arrays before each run. But the guard also means a balanced support has no cell at all, and a cell that distributes zero does no harm. So I will drop both guards and always build the cell. Its v array has to be ready even when the sums are zero. A test should run the point-load beam first, then two 4 m spans at 1 t/m, and pin MnF(0) at -2 and the reactions at 1.5, 5 and 1.5.